The P005 recovery tests do not cover the version check that runs before each application of a backup package is restored. Nothing confirms that a backup made by a newer program version is refused, logged as a failed recovery, and skipped, or that a backup made by the current version is accepted. A regression here could let an old client restore data from a newer release and corrupt the business database. We want a test that pins down both outcomes, including the failed-recovery log entry that the refusal writes.

RecoveryAbstract.Start checks each application of a package against the running program before applying it. That check sits in a non-public instance method, RecoveryValidate, which takes the backup record and the app config and returns a bool. On refusal it writes a failed-recovery entry through the recovery's LogManager, with Log_Type 2 and Is_Exception set. None of the existing tests reach it, so I mean to call it directly and not drive a whole package through Start.

Because the method is not public, I get it by reflection from typeof(RecoveryAbstract) with NonPublic | Instance and invoke it on a concrete CoverRecovery. That is lighter than building a real backup archive, and it isolates the rule. The check needs a log table to write into, so the test creates Sys_Backup_Execute_Log in the test BizDatabase with the columns the log writer probably expects. It then sets DbEntityHelper to an EntityExecute over the same DbHelper and points RunConfig.MainAppConfig at db.Config so the log manager writes there. The recovery also needs a BackupLogManage and an MRecoveryConfig (local, full recovery). This setup means I need usings for System.Reflection and the RJEntity namespace.

For the newer case I build the version from RunConfig.AssemblyVersion with the major number raised by one. That keeps it valid whatever the build version is. The DB version is kept equal to db.Config.DBVersionNo, so only the assembly version differs. The test asserts false and exactly one row in the log with Is_Exception = 1 and Log_Type = 2. Then a record with the same assembly version must pass and return true. I keep the newer case first so the row count is not muddied by a passing call; I assume a passing call writes nothing of that kind, which still needs confirming.

I deliberately leave out the newer-database-version branch. That refusal formats H_015, which is a hidden text, so it throws and does not return false. I note that in the test's summary and point to the README rather than asserting behaviour I do not want to lock in.